In the bulk delete of secMessageToUser records, the throwaway entity used for each key is named `tmp`. That vague name hides its purpose, which is to be a key-only stub attached as Deleted. Give it a descriptive name so the delete loop reads clearly, with no change in behavior.

In the delete loop, each item gets a new secMessageToUser. Only GuidMessageToUser is copied onto it, and context.Entry(...) marks it EntityState.Deleted so EF deletes by primary key without loading the row first. SaveChanges then returns rowsAffected, and a count that differs from the list is logged rather than thrown. The variable that holds this object is called `tmp`, so a reader has to use the comments to work out that it is a key-only placeholder. I want the name to say that on its own, so I'll rename it to `keyStub`. This matches the other renames in the same pass, such as `aux` to `foreignKeyIncludes` and `p2` to `queryBuilder`.

This is purely a local rename. The assignment of GuidMessageToUser, the Deleted state, SaveChanges and the count logging all stay exactly as they are, and the existing comments still fit. No test needs to change. The existing delete tests should still pass, including the case where some keys are already gone.